When new items appear on the desktop after startup, refreshing the desktop can fail once there are more icons than precomputed screen positions. New links should always get an icon with a valid position, however many are added, so that refreshing when the window is activated keeps working.

UpdateDesktop walks the links, skips those that already have a cached .jpg, and builds an Icon3d for each new one. The icon takes its position from ScreenPoint[indexPoint], where indexPoint starts at the current iconList count and goes up by one per new icon. Nothing grows ScreenPoint here, which the doc comment even admits. So when the new icons pass the slots that were precomputed, the indexer goes out of range and the refresh throws instead of placing the icon.

The fix is to check before each read: if indexPoint is at or past ScreenPoint.Count, call countPoint(indexPoint + 1) so the slot exists. That reuses the same layout routine that fills ScreenPoint. I am assuming countPoint takes a target count and extends the list up to it, which I still need to confirm. Checking on each icon means I don't have to know in advance how many links lack icons. The doc comment also has to say that ScreenPoint now grows. A test should drop a new file on the desktop, activate the window, and check that its icon shows up in the icon list.